In the remarks editor, the sort-order box rejects Backspace and other control keys, so a digit cannot be deleted. A row whose sort number is blank also makes saving fail. Editing and clearing the number should work, and saving should succeed with blank numbers.

Today TextBoxSortOrder_KeyPress only accepts keys where char.IsNumber is true, and it stores the current text in Tag as the last valid value. Every other key is rejected, Backspace included, so a typed digit cannot be removed. I am widening the accept condition to also allow char.IsControl, and keeping the same Tag bookkeeping. That also lets Ctrl-combinations such as paste through, so I still need to check whatever validates the text against Tag afterwards.

Once a user can clear the field, the "#" column can hold DBNull. The save path sorts with Field<int>("#"), which throws on a null value. Switching to Field<int?> keeps the existing stable OrderBy, so equal numbers keep their table order, and nullable ints compare with nulls first, so blank rows probably go to the top. Tests should check that Backspace edits the box, and that saving a row with a blank "#" does not throw and places that row first.